The data-access classes under ErpWeb.Services.Models all run SQL and hand back a SqlDataReader, but each one calls a differently named helper on Utils to do it. The attachment-type lookups call RunSQLReturnReaderAsync, the audit code calls GetSqlDataReaderWithExceptionAsync, the debit code calls GetRdrAsync, and the staff report code calls ExecSqlAsync. Delete calls are split the same way. This makes the code hard to read and maintain, and a fix in one helper can miss the others. Every model should use one shared reader helper and one shared delete helper, with each query's SQL text and results unchanged.

In this file, every overload of EmailSentAttachmentType builds its SQL string the same way and passes it to Utils.RunSQLReturnReaderAsync. It then hands the reader to DTO.EmailSentAttachmentType. The overloads cover the default first page (ALL("", 1, 25)), a lookup by EntryID, a lookup by EntityName, a lookup by a list of EntryIDs, and a where clause with either an order-by column and value or a raw OrderBy suffix. The same need, running SQL and getting a reader, is met elsewhere by GetSqlDataReaderWithExceptionAsync, GetRdrAsync and MyCode.Utils.ExecSqlAsync. Deletes go through DeleteAsyncSp or DeleteAsync. There is no reason for these to differ, and they probably grew apart file by file.

I am moving every reader call to a single Utils.V and every delete call to Utils.M. I could instead pick one of the existing names and make the other files use it. But each of those names carries the quirks of its own file. So I am standardising on the short forms V and M. The change to this file is just the helper name. The SQL expressions, the EntityName length guard that throws, and the DTO mapping all stay as they are.

The risk is in how the helpers behave, not in their names. The old helpers may have differed in how they treat failures. The "WithException" in one name hints that it rethrows while others might swallow the error or return null. They may also differ in connection lifetime. DTO.EmailSentAttachmentType reads the reader after the call returns, so the shared helper must keep the connection open until the reader is closed, probably by using close-connection behaviour. I still need to check the old helpers' bodies and make sure V behaves like the strictest of them. Otherwise callers that relied on an exception could start getting empty lists instead.

Every file that calls the old helpers has to move over at the same time. That includes the audit, debit and staff-activity models and others not in front of me right now. Once nothing references the old helpers, I can either delete them or leave them as thin forwarders to V and M for a while. The latter is gentler if anything outside these models still calls them, which needs a search. The OTWB.B lookups are passed through untouched, so their values do not matter here.

A test should pin down that each overload sends exactly the same SQL text to the database as before, including the appended order-by and the InvariantCulture formatting of EntryID and OrderByValue. It should check that the same rows come back mapped the same way, and that an over-long EntityName still throws before any query runs. It should also check that a failing query surfaces an exception, matching the old behaviour, rather than an empty result.